Building a selection message throws a null reference exception when no current device is known, because the code reads the device's running program unconditionally. When there is no device, the selection should still be built and sent as a WRITE. The caller should not crash.

Today the branch that decides between a WRITE and an APPLY compares currentDevice.DeviceState.ProgramId with selection.Programm.Value. When currentDevice is null, that dereference throws. If no device is available, the running program is unknown. The sensible outcome is the same one used for a program mismatch: send only the program id and delayed start as a WRITE. Temperature, spin, dosing, extras and stains should not be applied against a program we cannot confirm. A null-conditional on currentDevice makes the left side null, which never equals a concrete value, so the mismatch branch is taken. That is exactly the behaviour I want, and it needs no separate null check. I'll extend the existing comment to state that intent.

I am not adding ?. on DeviceState itself. Whether it can be null still needs a look, but the task here is only about a missing device. Tests should pin down two things. First, a null device yields a message with SelectionTypeField set to GLOBAL_INITIAL_DEFAULT and none of the APPLY fields. Second, the existing matching and mismatching cases behave unchanged. Whether other code paths in this method also touch currentDevice before this point still needs checking.